When a cheque is sent to the device, the line items taken from the details table can differ from the lines SendCheque counted, because this path ignores the configured print groups. The lines sent should match the ones SendCheque counted, so the totals and line count agree.

Right now this method builds a BindingSource over data.dsDetails.Tables["Details"] and filters it only on PropertyType='1' and a fixed CodeAP exclusion list. The existing comment already admits the flaw: print groups are left out, so the rows that become bottles can differ from the rows SendCheque counted. I want the filter here to match the one SendCheque uses. That means prefixing data.PrintGroups, joined with AND, when it holds something.

The edge case is a null, empty or whitespace PrintGroups. Joining blindly would produce a leading " AND …" and break the filter expression, so I fall back to the current filter. Better still would be to share one filter-building helper with SendCheque so the two cannot drift apart again. I still need to check that SendCheque really composes its filter the same way. The fix also assumes PrintGroups is a valid DataView filter fragment, and that needs a look. A test should use details rows that fall outside the print group, and confirm that the bottle count equals SendCheque's line count with PrintGroups set and with it empty.